The log manager's clean-shutdown marker field is named `latestFileMarker`. That name says nothing about its job. The string is the end-of-session sentinel. MarkShutdownNormal appends it, and the startup check looks for it in latest.log to tell a clean exit from a crash. Please give it a name that states this purpose, so readers of the crash-detection logic aren't misled. The marker's text and the behaviour stay the same.

The field holds "END_OF_LOG_SESSION" and has two uses. At startup the code reads every line of latestLogPath and treats the previous session as a crash if no line contains it. At shutdown, MarkShutdownNormal appends it as an Info entry before MergeAndSaveLogs runs. That way a failed merge still leaves the marker in place. The current name, `latestFileMarker`, reads as if it marked "the latest file", not the end of a session. That is confusing right where the crash/clean decision is made. I'm renaming it to `sessionEndMarker`, which matches both the doc comment and the literal text.

This is a pure rename, so the string value must not change. Logs already on disk from older builds contain "END_OF_LOG_SESSION", and the first start after an upgrade has to recognise them as clean shutdowns. I'm not changing the value or adding a second marker. The field is private static, so only the read in the startup check and the write in MarkShutdownNormal need updating. I'll still search the project for any leftover reference. A test should confirm that a log ending with the marker is read as a clean shutdown and one without it as a crash, exactly as before.